When the portfolio panorama view is loaded again after a failed first load, the retry appends a second copy of the tree roots and layout entries. The view should show each item exactly once after any number of retries. Separately, decimal detail columns lose precision because they are stored at reduced precision. They should keep full precision so the grid shows correct figures.

OnLoaded returns early once _contentLoaded is set, and a failed load leaves it false so the next OnLoaded retries. The retry calls FillTreeSource and CreateBoxInfo again, and both append without clearing, so a partial earlier pass leaves duplicate roots or box layout entries. I could make both methods clear first, but I don't want to change their append behaviour for other callers. So I guard them in OnLoaded: they run only while TreeSource.Count is 0, and HandleTemplateChanged and the blackout dates still run on every retry. The edge case is a failure inside FillTreeSource after it has added some roots. Then the tree is no longer empty, so the guard skips both methods on retry, and CreateBoxInfo may never run. I need to check whether that partial state matters. In the view, HandleItemsSource and the reload path now draw the items a collection already holds, so content filled before the view attaches still appears, and changes made while unloaded are drawn when the view loads again.

In the detail table, decimal fields are created as float columns. I switch them to double so values keep their precision, and I still need to check any code that reads those cells as float. Tests should check that a second OnLoaded after a simulated failure leaves the root count unchanged, and that a decimal column's DataType is double.